When imposing perfect-bound covers, pages come out off-centre on any sheet whose dimensions are not A3 height. The horizontal and vertical offsets are wrong for cover, inside-cover, back-cover and stretched layouts alike; only the x offset of the page-4 branch in the two multi-page loops is computed correctly. Separately, the cover-stretch routine for inside covers 2 and 3 writes only page 4, so the inside-cover file is wrong. Every page should sit centred in its cell for any sheet size, and the inside-cover output should hold pages 2 and 3, one per page.

Every placement in this class goes through the same kind of call: document.Add of a Chunk built from the imported page, offset by -lb_x minus half the gap between part of the sheet (filewidth / 2 across, fileheight / 3 down) and the cell size. The cell size is meant to be PageSize.A4.Width + fileheight - PageSize.A3.Height across and PageSize.A4.Height + filewidth - PageSize.A3.Height down, the same quantities that widthTemp and heightTemp use. But the expressions are written as (filewidth / 2) - PageSize.A4.Width + fileheight - PageSize.A3.Height. Left-to-right evaluation means only the A4 width is subtracted, and fileheight and the A3 height are then added. The vertical offset has the same fault with A4.Height and filewidth.

Working it through, the faulty form differs from the intended one by 2 × (fileheight − A3.Height) inside the bracket, so fileheight − A3.Height after halving. The vertical offset is off by filewidth − A3.Height. When the sheet dimension equals A3 height the error cancels. That is probably why it went unnoticed. On any other sheet the page drifts by that amount. The i_p == 4 branches already bracket the full cell width and add the inner-page thickness term i_内页克重 / 100f * (reader.NumberOfPages - 10). That branch shows the intended form, but its y offset still has the bug.

So I want to bracket the whole cell width and height in every placement. That covers the i_p == 1 and plain branches in both multi-page loops, the single-page routines, and the y part of the page-4 calls. I keep the page-4 x expression as it is, since it is already right. Pulling the cell size into a local would be tidier, and widthTemp is close to it. But widthTemp and heightTemp carry a + 4 that the offsets do not, so reusing them would shift everything by 2. Adding parentheses in place keeps the arithmetic identical apart from the fix.

The second issue is in pdf_无线胶装封2封3处理_单拼_封面拉伸. Its summary admits it is a copy of the method above: it sets i_p = 4 and writes a single page, even though it is named for inside covers 2 and 3. I make it start at i_p = 2 and loop while i_p < 4. Each pass sets the page size and calls NewPage, imports the page, places it with the corrected offset and increments i_p, so outPath gets pages 2 and 3 in order. The first NewPage right after Open does not add a blank page in iTextSharp, which matches how the original single-page version behaved. The summary comment needs rewording to match. The 封面outPath, tempPath, f_拉伸宽度 and f_去掉出血 parameters stay unused here, as before.

Edge cases: the reader must have at least 3 pages for this routine, and the stretch routines assume a 4-page cover. I am not adding checks, because the callers should already guarantee the page counts. This routine's behaviour is checked only with A3-high sheets, where the offset fix is a no-op, so the page-order change is what matters there.

A test should cover both points. It should build a 4-page source, run the 封2封3 stretch routine, and check that the output holds exactly pages 2 and 3 in that order. Then it should run the back-cover stretch routine on a sheet whose width and height are both not A3 height. 1000 by 1400 works, because the cell width then comes out as A4 width + 1400 − A3 height and the x offset of every page can be checked against hand arithmetic. It should assert that all four pages land at the same placement. That pins the bracketed form, and the old form would visibly miss it.